In the mail view code, the local variable that holds the formatted send date of a mail is named "data", not "date". It shows up in three places: building the mail list, adding a single mail item, and filling in the mail detail reader. The name hints at a payload rather than a date string, so every reader has to stop and work out what it holds. I want the variable to read as a date in all three places, with no change to what the mail UI shows.

In three methods, one in NewUIEmailView's list-building loop, one in its single-item method, and one in ReadAndHandlerEmail, the code does the same thing. It takes the 1970-01-01 epoch, converts it with ToLocalTime, adds the mail's sendTime divided by 1000 as seconds, formats the result as "yyyy-MM-dd", and stores it in a local called "data". That string then goes into lblDate.text. The comment in the list loop already explains the millisecond-to-second truncation, so the only thing off is the name. It reads like a misspelling of "date", and it is confusing next to mail content and award data.

I am only renaming the local to "date" in each of the three places and updating the one assignment to lblDate.text that reads it. I thought about pulling the repeated expression into a shared helper, since the same formatting appears three times across two classes. I'm holding off on that here because it would change structure, while this fix is just about readability. The name "date" doesn't clash with DateTime, so nothing needs qualifying.

Each variable is local to its method and used only once afterward, so nothing else needs editing. The formatting expression stays exactly as it is, including the integer division of sendTime and the local-time conversion, so the displayed date can't change. I don't think a new test is worth it. A compile plus a quick look at the list, item, and detail date labels is enough to confirm nothing moved.